The window tests keep a one-use private helper whose only job is to stop the form's Load handler from running before the tray-icon click in StatusBar/tray test. The reason it exists lives in a summary comment away from where it matters. I want that step and its explanation right inside the test, so a reader understands the test without jumping elsewhere.

Today SkipLoad sits at the top of WindowTests. It detaches Form1_Load from the form's Load event through reflection. Its summary explains why: Load runs Start, and Start ends the program when it reaches its licence check. The only caller appears to be the test that hides the form on resize and then invokes NotifyIcon1_MouseClick, which shows the form again and would raise Load. With a single caller, the helper adds indirection and no reuse. It also separates the explanation from the point where it matters, which is just before the click that restores the window. I'll move the RemoveEventHandler call into that test and turn the summary into a comment beside it, saying that showing the form raises Load.

Behaviour must not change. The handler still has to be detached after the resize assertions and before the click. Otherwise the restore path runs Start and the test process exits instead of checking that WindowState returns to Normal. I'm also moving the test INI and database files from the temp folder to the base directory in the setup module. That is separate work and doesn't touch this test.